Several methods in the document management code are hard to read. Local variables have names like `test`, `temp`, `daa` and `txDocLogs` that say nothing about what they hold. Two comments start with bug-tracker numbers that mean nothing to a reader of the code. One comparison casts a value to `long` when it does not need to. I would like these spots tidied so that each name says what it holds and each comment says only what the code does. Behaviour must stay exactly the same, because this is deletion and versioning logic that other features rely on.

Today the delete path counts how many DOC_ARBO_ADR rows point to the same DOC_ID. It stores the result in a variable called `test` and destroys the document's properties only when the first count is below 2. Further down it counts the rows in the same folder that still use the blob. It writes a DOCSUPLOG entry when that count is zero, and it casts the count to `long` for the comparison. In `recupArrayVersion` each row's column 1 goes into a local called `daa`, which is kept only when it equals `daaid`. The log-attaching loop filters `EnrDocLogs` into `txDocLogs`. The genre-code loop reads `sGenreCode2` to `sGenreCode10` by reflection into `temp`.

None of this is wrong, but the names hide the intent. `test` reads like leftover debugging, not a count of links to the document. `daa` is the name the surrounding code uses for a whole link record, yet here it holds a bare id, which invites confusion. `txDocLogs` has a prefix I cannot explain, and `temp` says nothing. The two comments begin with tracker numbers that belong in version control, not in the source. The `(long)` cast on the blob count adds noise. The overload that takes one string probably already returns a numeric count, while the other overload returns a dictionary read through `Keys` and `Values`.

I plan to rename each of these locals in place. `test` becomes `nbLiensDuDocument`, in French to match the neighbouring comments. `daa` becomes `idDaaVersion`, `txDocLogs` becomes `docLogs`, and `temp` becomes `genreCode`. I will strip the numbers from the two comments and keep their wording, then drop the cast. I could also pull helpers out of these methods or rename the methods themselves, but that would touch callers and widen the review. Local renames stay inside single methods and cannot change behaviour, so they are enough.

The one place that needs care is the cast. I still need to check the return type of the single-argument `SQLCompte` overload. If it is a numeric type that compares directly with 0, removing the cast changes nothing. If it were `object` or a nullable type, removing the cast would either fail to compile or change the comparison, so I will check the signature first. I also need to make sure the new names do not clash with other locals in the same scopes. `idDaaVersion` must not collide with anything in `recupArrayVersion`, and `genreCode` must not collide with anything in the genre loop. The compiler will catch any clash.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and the comments have no effect on the build. The stray "pout" in the summary comment could be fixed at the same time, but I will leave the wording mostly alone so the change stays easy to review.

Tests should confirm that behaviour is unchanged, not exercise anything new. For deletion: the document and its logs are removed only when the link count is below 2, and a DOCSUPLOG row with the date in yyyyMMdd form appears only when no link in the folder still uses the blob. `recupArrayVersion` should still return only ids equal to `daaid`. The log attachment should still pick the first creation log and the latest modification and access logs by `dDate`, with null when none exist.